The client reads field 4 of this gang message, an int32 holding our own gang id, but the message class only knows fields 1 to 3, ending with LEADERVOTING. The id is dropped on parse and never sent, so the client never sees it. The message should carry field 4 through parsing, size computation and writing. The client should read it through a property named iOurGangId.

Today the MergeFrom switch handles the existing tags, with LEADERVOTING on field 3. Tag 32 (field 4, varint) matches no case, so the value is probably skipped. SerializedSize and WriteTo only account for the three known fields. I'll add a private has-flag and backing int next to the existing state. The public setter sets the flag. MergeFrom, SerializedSize and WriteTo each gain a branch for field 4. I'm doing this by hand rather than regenerating the whole class. The same field-by-field approach is going into the sibling message classes that miss one field the client reads.

SerializedSize caches its result in serializedSize, using -1 as the "not computed" sentinel. So the field-4 term has to be added before that assignment, or the cached size would disagree with what WriteTo emits. The field is gated on the has-flag, not on a nonzero value. That means an explicitly set 0 is still written, and an unset field is omitted. Negative ids are sign-extended and take 10 bytes, which ComputeInt32Size already covers.

A test should do three things. First, round-trip a message with iOurGangId set and confirm the value and has-state come back. Second, check that SerializedSize matches the number of bytes WriteTo produces, both with and without the field. Third, check that a message without field 4 produces the same bytes as before.